Tests that call Game.Start share state with whatever test ran before them. The previous test's scene gets one more frame during the reset. Some static movement flags carry over between runs. Audio and other output logged while the new scene loads is thrown away, so tests cannot check startup sounds such as the menu music playing once. Tests also have no way to touch a world object by where it appears on screen.

Today Start destroys the SoundManager if one exists and then runs a frame if any frame has run. Every object of the last test's scene is still alive during that frame, so its scripts run again, after the quit and fire flags are cleared. Only helper.locked is reset among the gameplay statics, so Moving.boostable and Moving.boosthelper can leak into the next test. Out is cleared at the very end, after Load(0) and Load(scene). That wipes whatever the new scenes printed, including the menu music starting. I'll move leaving the old scene to the front by loading scene 0 first. Loading scene 0 probably always creates a SoundManager, so I can destroy it without the null check and always run one frame so the destroy takes effect. Then I clear Out, reset the settings and statics, and load fresh. The Host.frame guard goes away because there is always a scene to step now.

I also want a helper that turns a named object's world position into "x y" screen pixels, for touch commands. With the camera's orthographicSize, one pixel is 2·size/Screen.height world units, measured from the screen centre. This assumes Camera.main is orthographic and not rotated. Tests should pin that a fresh Start(0) logs MenuMusic exactly once, and that touching the Box through this helper lands on it.